The helper that creates a folder at the solution root keeps the path in a variable called snippetsPath, although the method builds its path from any caller-supplied name. The name misleads readers into thinking it only handles snippets. The variable should describe what it holds, and behaviour should stay exactly the same.

This method combines solutionDirectoryPath with the given name. If that directory already exists, it returns the path. Otherwise it calls Directory.CreateDirectory and goes on to check the returned DirectoryInfo. The path is stored in snippetsPath, which is probably left over from an earlier snippets-only use. Nothing in this method depends on snippets, so the name is wrong. I am renaming the local to folderPath because it matches the comment about creating a folder on disk at the solution root, and it sits next to the existing solutionFolder variable.

This is a pure rename inside one method. The Directory.Exists check, the early return and the CreateDirectory call keep the same logic. Every use of the variable in the method has to change, including any further down past the null check on solutionFolder. That part still needs a look. Other files are getting similar naming clean-ups in the same pass. No test should change its expectations. Existing tests for an already-existing folder versus a newly created one should still pass unchanged.